The test suite has grown tests that reach into internals or repeat what other tests already cover. That makes it slower and harder to maintain. The updater's plain success path should be covered only once, so the suite stays lean and checks behaviour rather than plumbing.

In UpdaterTests, ReplacesTheModAfterTheGameExited writes a pending file carrying the lowercase SHA-256 hex of the download. It runs the updater with an exited pid and that pending file, then checks several outcomes. The target holds "new build" and the .bak holds "old build". The pending file and the download are gone, and the status log mentions 5.0.31. This is the updater's success path. I believe it is already exercised by a broader test that drives a whole update, but I still need to confirm that test exists. The rest of the suite is moving the same way: in-process tests of JsonFile and ModSettings go, and script "call" commands give way to clicks a player would make.

I am keeping HashMismatchLeavesTheModUntouched and the other failure-path tests. They are hard to reach from outside, and they still use WritePending and the shared setup, so those helpers stay. Once this test is gone, the SHA256 import and ExitedPid may have no users left. I need to check that before removing them, or the build may break or leave dead helpers. Before dropping the test, I also have to confirm that whichever test covers the success path still checks three things: the .bak backup of the old build, the cleanup of the pending file and the download, and the version in the status log. If none does, those guarantees lose coverage.